The friend-ranking row styles its rank and star text with effect types named after one screen (TYPE_SPECIAL_NAME_9_1/9_2, TYPE_SPECIAL_ITEM_NAME_2_1/2_2). The text-effect types are being renamed by what they look like. The row should pick the brown outline for the player's own entry and the blue outline for everyone else.

At the moment BeyondFriendRankItem uses _data.isSelf to choose everything that separates the player's row from the others: the star background sprite, the name colour (gold for self, blue for others), and the Language effect on rankText and starText. The effect names describe the screen they were first made for, not how they look. Other callers are moving to descriptive names such as OutlineBlue, OutlineGreen and ShadowYellow, so the old names here probably no longer compile. I'll map the self case to OutlineBrown, which fits the gold name colour, and the others case to OutlineBlue. Rank and star now share the same pair of effects, so the two SetEffectType calls line up.

I'm keeping the ternary on isSelf as it is and not moving the choice into Parent like the sprites. That keeps the edit small. The Language enum itself still needs a check that OutlineBrown exists and that it looks close to the old 9_1 and 2_1 effects. Any prefab still serialised with the old enum values should be looked at too. A test should pin down that a self row gets OutlineBrown on both texts and a non-self row gets OutlineBlue on both.